The decoder wrapper in SharpFFmpeg is hard to read and maintain. The parser is started in several places with a bare number, 28, so a reader cannot tell which codec is meant. The file-reading code allocates a buffer it throws away at once. The parse loop uses the names i and i1 for the read position and the bytes consumed. The frame-dumping and RGB conversion code is full of casts that add nothing. The goal is to make the code say what it means, with decoding output staying exactly the same.

Right now each decoder setup path calls FFmpeg.av_parser_init(28). That covers four setup blocks and the re-initialisation that follows av_parser_close inside the decode loop. The 28 is meant to pick the H.264 parser, but nothing in the code says so. If a future edit in one of those five places uses a different number, nothing would flag it. I want each call to name the codec through the FFmpeg.CodecID enum as CODEC_ID_H264. Because av_parser_init takes an int, the enum value needs an explicit cast. Before relying on this, I need to check that CODEC_ID_H264 really has the value 28 in this binding's enum. If the declaration order shifts it, the parser would silently change.

The file loader first sets inData to a new Byte array the size of the stream. It then replaces that array straight away with the result of binaryReader.ReadBytes. The first allocation is never used, so I drop it and let ReadBytes supply the array. What gets read stays the same.

In the parse loop, i1 is the offset into inBuffer of the bytes not yet consumed, and i is the count that av_parser_parse reports it used. I am renaming them to readPosition and usedInBufferLength. The arithmetic stays the same: copy from readPosition, pass inBuffer.Length minus readPosition as the input length, then advance by the used count. The existing comments already describe the parser repointing ipMoreBuffer. With the clearer names, those comments line up with the code.

The raw-frame writer reads Y, U and V bytes through expressions like *(byte*)(d + i*w + j). The pointer d is probably already a byte pointer, which would make the cast a no-op. I will confirm its declared type before removing the cast, so the dereference still yields a byte. In ConvertToRGB, Marshal.ReadIntPtr already returns an IntPtr, and outBuffer is an IntPtr, so the extra (IntPtr) step before the byte* conversion does nothing. firstLine is a byte*, so the casts inside the BGR swap loop go too. The pixel order stays the same: offset 2, then 1, then 0 for each triple. A simpler alternative would be to leave the casts and only add comments. But removing them keeps the pointer code shorter, and the compiler will complain if any of them turns out to be needed.

None of this should change behaviour, so most of the care goes into the details. The existing comment noting that both chroma planes are read with the second stride describes what the code does now, and I am not touching that logic. The loop bounds of height/2 and width/2, and the stride lookups through wrap, stay as they are. The lines around the parse loop, including the native buffer allocation, are unchanged. Other files in the project are getting similar readability edits, but nothing there depends on this file's internals.

For testing, I will decode a known H.264 sample through each setup path, both the YUV dump and the RGB bitmap output. The results should match output from the current build byte for byte. A small check that (int)FFmpeg.CodecID.CODEC_ID_H264 equals 28 would pin down the one assumption the refactor depends on. I also want to exercise a stream that triggers the av_parser_close and re-init branch, to confirm the parser comes back for the same codec.